The simulated-tray test waits for the state reply in its own hand-written loop with its own ten-second limit. This differs from the other tests that wait on background threads, and it makes the timeout inconsistent. It should wait the same way those tests do, without touching the UI message loop.

Today the test sends a state request with tryToPutMessageIn(48, 0). It then spins on getNextMessageOutId until the id equals SimulatedTray.SI_STATE or ten seconds pass, and asserts on the last id. It is one of two places that keep a private deadline; the start test keeps a twenty-second one. The other thread-driven tests go through the shared Poll helper. That helper pumps Application.DoEvents on every round, which a test running beside the window tests must not do. So I am splitting it into two waits: Until keeps pumping for tests that own the windows, and ForThreads only sleeps and re-asks.

This test fits ForThreads. Each ask still pulls one message off the queue, so earlier ids are still consumed until the state reply turns up, as before. The limit changes, to the helper's minute, and a 20-millisecond sleep now comes between asks. The using System directive goes because DateTime is no longer used. The timer and duty-cycle tests move to ForThreads as well. The test should still confirm, for both requests, that the state reply arrives.